The Android floating-action-button renderer has redundant casts. It casts Element to Button before reading its Image, and it casts the current activity to Context. This noise makes the renderer harder to read. Other Android files have the same kind of clutter. The aim is tidier code with unchanged behaviour.

The renderer reads the button's image in two places. One is when the native FloatingActionButton is created. The other is when Button.ImageProperty changes. Both times it writes ((Button)Element).Image. Another line in the same creation block already uses Element.InkColor without a cast, so Element is probably already typed as Button. That makes the cast a no-op. GetDrawableImage also casts CurrentActivity.Current.Activity to Context. An Android Activity is a Context, so that conversion happens implicitly. I'm removing the casts and leaving the calls as they are. I'm not adding a local variable or a helper, because the two call sites are short and already clear.

Behaviour should not change. Resource lookup still uses the file name up to the first dot. A null Image would still fail the same way as before. I'll check that the renderer's element generic parameter really is Button, so the build confirms the cast was redundant. The same cleanup goes into the offline-region code and the other renderers. A test for this renderer only needs to show that the FAB image still resolves the same drawable when the button is created and when its Image changes.